The analytics labels for bot events (bot kills on a track, the killer and victim tanks, deaths on a track, and power-up pickups) are built with string.Concat, while the surrounding code reads more naturally with ordinary string concatenation. I want these labels written in the plainer style so the code is easier to scan, with every label coming out exactly as it does today, null ids included, and the events still logged in the same order.

Right now each label is a fixed prefix such as "BotKilledBotOnTrack ", "BotInTankKilledBot ", "BotKilledBotInTank ", "BotDeathOnTrack " or "BotPickedUpPowerUpOnTrack ", joined to an id with string.Concat. I plan to swap each of those calls for the + operator. In C#, + on strings compiles to a String.Concat call anyway, and a null operand counts as an empty string, so a null trackID, killerID or victimID still leaves just the prefix and its trailing space. I could pull the prefixes out into constants or move everything to interpolation, but the only aim is readability, and plain + sits closest to the existing lines. The comment above the track label says string.Concat is what turns null into an empty string. Once the call is gone that wording is wrong, so I'll rewrite it to say a null id adds nothing. The comment on fixed logging order stays as it is, since the LogEvent calls don't move. I'm assuming the ids are strings, so + with a string operand gives the same result as before.

For tests, I'd check that trackID "5" gives "BotKilledBotOnTrack 5" and that a null id gives exactly the prefix followed by a single space. The killer and victim labels, the death label and the power-up label need the same check. The dictionaries should still hold only the "action" and "label" keys.